When a single POST upload carries more than one file, only the first file is written to disk. Every later file's bytes are appended to that first file instead of being saved under their own names. Multi-file uploads should produce one correctly named file per part, each holding only its own bytes.

In PostRequestProcessor, FileHandler opens an output stream only when outputStream is null. After the first part, that stream stays open until parser.Run returns. The parser calls FileHandler for each chunk of each file part, so later parts pass the null check and keep writing into the first file. I will remember the current file name. When a chunk arrives with a different fileName, I will dispose the old stream and create a new one. That new file goes through the same path check as the first, so every part is validated. Tracking the name is the simplest signal the handler gets, because it has no per-part start callback. One case stays open: two consecutive parts with the same name would still merge into one file. I am accepting that for now.

I will also put the final flush-and-close in a finally block. Today, a part that throws after its file is opened, such as a failed write, leaves the stream open. The test will post one form with two parts, "x" holding bytes[..2] and "y" holding bytes[2..5]. It will assert that each file holds exactly its own bytes.